Exporting multibeam playback as an MP4 on Android produces broken or incomplete videos. Depending on the device, the resulting file is unplayable, is missing its last frames, or has frame timestamps that don't line up with the frames that were drawn. The export can also fail outright when the muxer is stopped without having written anything. Exported videos should open in standard players, contain every rendered frame with its intended timing, and end cleanly. An export that produced no samples should fail or clean up gracefully instead of throwing during teardown. This matters because users share these exports outside the app.

Right now the generator configures a MediaCodec encoder and takes its input from a surface. It adds the muxer track straight from the format I built myself, then starts the muxer before a single frame is encoded. For each playback frame it draws a bitmap onto the input surface. It then dequeues output buffers in a loop that stops at the first negative index, and it stamps every buffer it drains with the timestamp of the frame it just drew. Once the frame loop finishes, nothing else reaches the encoder. In the finally block the muxer is stopped and released, and only then is the codec stopped.

Several of these steps are wrong for how MediaCodec works. The configured format lacks the codec-specific data (csd-0/csd-1) that the encoder reports through INFO_OUTPUT_FORMAT_CHANGED, so a track added from it can yield a file players reject. Breaking out on any negative index treats OutputFormatChanged like TryAgainLater and skips past it. The encoder also buffers frames, so a buffer that comes out after frame N may belong to an earlier frame. Stamping it with N's timestamp shifts the times and can produce duplicates. Since end of input is never signalled, the frames still held in the encoder are lost. Codec-config buffers are written as samples too. And when no sample was written, MediaMuxer.Stop throws IllegalStateException.

My plan is to pull draining out into a local DrainEncoder(bool endOfStream) that handles every dequeue result. On TryAgainLater it returns during normal operation, but it keeps waiting at end of stream. On OutputFormatChanged it adds the track from mediaCodec.OutputFormat, starts the muxer, and records muxerStarted. It skips any other negative index. Real buffers get written only when they are non-empty and not flagged CodecConfig, and the loop exits when it sees the EndOfStream flag. trackIndex has to start at -1, because the compiler can no longer see a definite assignment before the closure captures it.

For timestamps I'll push each frame's timestampUs onto a queue as soon as the frame is drawn, and dequeue one entry for each encoded sample. That assumes the encoder emits one output per input, in order, which holds for the common AVC encoders with no B-frames. If the queue is empty, the encoder's own time is used as a fallback. I could have set the presentation time on the surface through EGL instead, but Canvas-based Surface posting gives me no place to do that, so the queue is the simplest correct choice here. After the loop I call SignalEndOfInputStream and drain with endOfStream set to true. I'll also recycle and dispose each bitmap after posting it, so memory doesn't pile up on long exports.

Teardown order is changing. The codec gets stopped and released first. After that the muxer is stopped, but only if it was actually started. An IllegalStateException from that stop is caught and logged through the logger as a warning, and Release still runs in a nested finally. One thing I need to check is that a logger field is injected into this service. The cancellation cleanup that deletes the output file stays as it is.

There are edge cases to watch. If cancellation hits before the format change arrives, the muxer never starts and only gets released. An end-of-stream drain with no timeout could hang if the encoder stalls, so I'm relying on the codec delivering EOS. It's also possible for the format change to show up twice, which should not happen with a single track. Tests should confirm that an exported file contains NumberOfFrames samples, that timestamps strictly increase and match the ones drawn, that the file plays and carries csd data, and that a zero-frame or cancelled export neither throws from Stop nor leaves a file behind.